Restarting an endless (Infinite) run has no test today. The rules are that a restart uses up one endless attempt and reloads the scene. With no attempts left, it offers a purchase and does not reload. This needs a test so neither the attempt count nor the gate can regress unnoticed.

I'm adding a test to LevelModeTests for the in-game restart, ui.reloadingame, in INFINITE mode. It enters the "Infinite" scene on a DOWN map and reads Global.savedata.account.infinitecount, asserting it is positive. After one restart the count should drop by exactly one. The test runs frames until a fresh GameControl replaces the old one, then checks that the loaded level is still "Infinite". Only after that does it re-find gc and ui, because the old references belong to the unloaded scene.

For the exhausted case I use updateChallengeCount(-(attempts - 1), 0, 0) to zero the counter rather than a new helper. A second restart must then open buyPowerPanel. I run 60 frames and assert the GameControl is the same instance, which shows no reload happened. After Restart the count should stay at 0, so a denied restart must not push the count negative. Whether the count should ever refill is something I'm leaving for the code itself to answer.